Indexing a row's columns can read past the valid bytes of the receive buffer when a row arrives split across messages. The length header of a column can sit at or beyond the end of the valid data. This gives wrong offsets or an out-of-range read. The row should instead be treated as incomplete, so that indexing resumes once more data arrives.

The loop steps through each column's length header. A nonzero first byte is a one-byte length. A zero first byte followed by two zero bytes means a three-byte length comes after it. Otherwise the next two bytes hold the length. The zero-byte path reads buffer[off + 1] and buffer[off + 2] without checking them against Length. The long-form branch does nothing when off + 6 is not below Length, so off stays put and is stored as though it were valid. The two-byte form is guarded, but when the guard fails the loop just falls through.

My plan is to check off + 2 against Length before looking at the following bytes. Any header that does not fit pushes off past Length, and so does any skip that lands beyond Length. After that there is one exit. It sets partialIndex, clears rowIndex[colCount] when the buffer is new and rowIndex is not null, and returns false. Tests should cover a row cut inside each header form and a row whose data runs past Length.